The internal equipment issue (RW) document window does nothing at present. Its constructor never builds any controls, the load handler fills nothing, OK saves nothing, the delete-line link does nothing, and Dispose is empty. As a result, the list screen cannot actually add or edit an RW document through it. The window should show the document's number, issue date, comment, the "transfer to branch" flag and its lines. It should let a line be removed after a confirmation prompt. Pressing OK should store the document and its lines, and Cancel should abandon the changes.

Right now RWSprzet_Okno is a shell. The parameterless constructor has an empty body, InitializeComponent is empty, and RWSprzet_Okno_Load, PrzyciskOK_Click, Link_Usun_OpenLink and Dispose are all empty. The fields for the editors, grid, view, columns and buttons are declared, and so are handlers such as Link_Dodaj_OpenLink, Link_KEO_OpenLink, WidokListy_CellValueChanged, WidokListy_RowStyle and RWSprzet_Okno_Shown. Nothing creates those controls or attaches those handlers, though, so the form opens blank and OK never fires. The list's add and modify actions are being wired to open this window through Edytuj with a fresh UnitOfWork, so the window is what decides whether anything gets stored.

I start by having the parameterless constructor call InitializeComponent. The other constructor, which presumably takes the session and model, probably chains to it or calls it as well, and that still needs a look so the controls aren't built twice. InitializeComponent itself builds the controls in code. That means Numer, Komentarz, DataWystawienia, the PrzekazanieOddzial check box, the three hyperlinks, and the grid with WidokListy and the columns NazwaTowaru, NumerGrupy, NumerRodzaju, KodOdpadu, Jednostka, IloscTowaru and KosztMagazynowy. It also adds the OK and Cancel buttons. Every existing handler gets hooked up there: the cell-value and row-style events, the three OpenLink events, OK's Click, Load and Shown. I use docking to place the controls because it keeps the code short, and the window still works without a designer layout. Cancel gets DialogResult.Cancel and becomes the form's CancelButton, so closing without saving needs no code at all.

Load copies the model into the editors and binds Lista to xModel.Pozycje. Because the grid is bound to the XPO collection, the line objects themselves are what get edited, and any lines added through the existing Dodaj handler show up without further work. OK does the reverse: it writes the editor values back onto xModel. It then calls the existing ZapiszDokument and bails out if that returns false, which keeps whatever validation it does in force. After that it saves xModel, calls Sesja.CommitChanges and sets DialogResult to OK. I commit the window's own unit of work rather than the list's shared session. That way Cancel just drops the UnitOfWork and nothing is left half-written, and the caller decides what happens after the dialog closes.

Link_Usun takes the focused row only when it is an RWSprzet_Pozycja. It asks for confirmation with the same Komunikaty.Pytanie and Slownik_PytanieOUsuniecie prompt the list uses and calls Delete on the line. The delete stays inside the unit of work, so it only reaches the database when the user confirms with OK. An empty grid or an answer other than Yes simply returns.

Dispose goes back to the standard pattern: dispose components when disposing and then call base.Dispose. The current empty override skips the base call and leaks the form's resources. One edge case is a new document, which arrives with DataWystawienia set to today and Nowy set to true from the list. Its Pozycje collection is empty, and binding to an empty collection is fine.

The test I want pins down the full path. It opens RWSprzet_Lista, clicks PrzyciskDodaj, types "RW/3" into Numer in the window and presses PrzyciskOK. It then checks through a fresh Session that exactly one RWSprzet exists with that number. The same test then focuses the row, sets the flag through Przycisk_UstawFlage and checks that Flaga is 1. Finally it deletes the document with PrzyciskUsun and checks that the count drops to zero. The fresh session proves the OK button really committed to the database.